When the same animation entry is used for both showing and hiding (its direction equals both the in and out direction), two separate animation states get created from the same clip. Such an entry should produce a single state that both the show and the hide transitions use, so the clip isn't set up twice.

Right now the loop over entries checks `i.direction` against `directionManager.InDirection` and then, independently, against `OutDirection`. When both match, `CreateState` runs twice on the same `i.ani`, on `visibilityAnimationLayer` with `WrapMode.ClampForever`. `becomingVisibleState` and `becomingInvisibleState` end up as two distinct states for one clip. The comment already says one entry may serve as both clips. Creating a duplicate state is wasteful, and depending on what `CreateState` does it may clash or leave an orphan. I haven't checked that part.

Since the in-branch runs first, in the out-branch I can reuse `becomingVisibleState` whenever the direction also equals `InDirection`, and create a new state only otherwise. That is simpler than restructuring the two ifs. A test should confirm that an entry matching both directions yields the same state object for both fields. Entries matching only one direction should still get their own state.